In the QuickInput handler that appends a new position to the current movement, the new BewePos object and the working copy of the position list carry single-letter names (c and l). That branch is long, with a large object initializer, so it is hard to see later which variable is the new entry and which is the list being sorted and saved. The wish is for descriptive local names, so the branch reads clearly and can be maintained safely. Behaviour must stay exactly as it is.

The else branch builds a BewePos from the current movement's BeweID, the user's ConnectKompId and ConnectKompTyp, the date and the article number. It copies BewegungView.Instance.BestPosition into a list, adds the new entry, and passes that list to sortList. It then marks the view as changed, swaps the dummy row, creates the visible row from the new entry's ID, and updates the totals. The only problem is readability. "c" and "l" say nothing, and "l" looks a lot like "1". In a block this long, a reader has to scroll back to work out what c.ID refers to.

I will rename c to newPos and l to posList, since that is what each one is. This is a purely local rename. Both variables are declared inside this else block and are not used anywhere else, so no other member or file needs to change. I am leaving the rest alone, including the repeated Preis parsing and the long ID concatenation. Pulling those out would be a separate, riskier change, and I want the rename to be trivially reviewable.

The one thing to check is that every use of c is covered. That means its declaration, the Add call and the CreateContent call. The lines between the initializer and the list handling also need a look, in case they refer to c. Those lines probably set further fields or branch on conditions. Missing one would fail to compile rather than break silently. No new test is needed. A quick manual quick-input entry should still add, sort and total the position exactly as before.